When the configuration tool and the web logon module read a site's registry settings, they build the authorized groups and whitelisted IPs by joining the elements of a multi-string value. Each element gets an extra ToString() call even though it is already a string. That is noise, and it is repeated in several readers. The loops should read cleanly and behave exactly as before.

In this reader, for both the root entry and the per-site entries, the AUTHORIZEDGROUPS and WHITELISTEDIPS cases cast the registry value to string[]. They then append each element to aaRegCon.AuthorizedGroups or aaRegCon.WhiteListedIPs with AuthArray[j].ToString() or whiteListArray[i].ToString(). Calling ToString() on a string just returns the same instance, so the call does nothing. It also suggests a conversion that isn't happening. The same pattern shows up in the other readers that build AuthorizedGroups and WhiteListedIPs from arrays, and I'm cleaning those at the same time so they stay consistent.

I'm only dropping the call. I'm not switching to string.Join or reworking the accumulation. That keeps the behaviour identical: the elements are still concatenated with no separator, appended to whatever the property already holds, in the same order. One edge case does shift. A null element used to throw NullReferenceException on ToString(). Now string concatenation treats it as empty. I expect registry multi-strings never contain nulls, so this probably never comes up. The wizard finish tests that land alongside this should check that round-tripping groups and IPs through the registry gives the same strings as before, including with multiple entries.